BELMEVANSize2d has no unit test covering its basic rules, so regressions in emptiness, tolerant equality, rounding or string formatting would go unnoticed. I want a test that pins down how a 2D size behaves, in the same style as the existing geometry rule tests.

The test class already has fact-style rule tests, such as RoutePointRules, that check each small geometry type's invariants. BELMEVANSize2d has none. I'll add a SizeRules fact next to them. Things worth pinning: Empty reports IsEmpty, but a zero-by-zero size does not, so emptiness is a sentinel and not "zero area". Equality should tolerate tiny floating error, so 1 and 1+1e-12 compare equal while 2 and 2.1 do not. That checks == and != separately.

For rounding I'll use halves deliberately. Round of 2.5 and 3.5 gives 2 and 4, which is banker's rounding. Floor gives 2 and 3, Ceiling gives 3 and 4. ToString should produce "{Width=1.5,Height=2}". That format is culture-sensitive for the decimal separator, so a non-invariant culture could probably break it; I'd need to check what the type uses. No production change is needed.